The printing dialog tests only check the lists of documents and handling units for today's date. Nobody verifies that picking another day actually refilters them. If the date filter were ignored, yesterday would still show today's shipping notes and pallets, and no test would catch it.

In PrintingTests the two printing tests set up the dialog, wait for today's shipping notes or handling units to load, and assert on the print jobs. Neither one ever changes the date. So the link between SelectedDate and what lands in dialog.Documents and dialog.HandlingUnits is untested. A reload that keeps stale items, or a query that ignores the date, would pass. I'll extend the existing tests rather than add new ones, because the dialog is already loaded and populated there. Moving SelectedDate to yesterday and polling with Until until the list is empty pins down both the reload and the filtering.

The edge case is the seed. This only works if it holds no shipping note or handling unit dated yesterday. The documents test states that assumption in a comment. The assertion is on an empty count, not an exact set, because an empty set is all the seed guarantees for that day. Polling rather than a direct assert allows for the reload being asynchronous.